The Counter script reuses the single-letter name `a` for unrelated purposes. In one place it is the tick index of the counting loop; in another it is the parsed integer in `getIntFromText`. That makes both spots harder to read. Clearer, purpose-revealing names are wanted there, with behaviour left exactly as it is.

In the counting setup, `ticks` comes from rounding `countTime/0.1f`. A loop then runs an index from 1 up to and including `ticks` and adds each index squared into `TicksSum`. Separately, `getIntFromText` declares an `a` and passes it to `int.TryParse` on `tmpText.text`. It returns `a` on success. On failure it prints a message and, per the comment, starts from -42. The two `a`s mean unrelated things, and neither name says what it holds. I'll call the loop index `tick`, since it counts ticks. I'll call the parsed result `value`.

This is a pure rename of locals. The loop bounds, the squared sum, and the failure path all stay the same. I'm keeping the `out` variable declared before the call rather than switching to an inline `out int`, so the change stays purely a rename and makes no syntax change. Nothing outside these methods can see the locals, so no other code needs updating. Any existing test of the count timing, the sum of squares, or the -42 fallback should pass unchanged.